The analytics event that reports a shop product tags it with an "is_digital" flag, and today that flag is inverted. Products with only a physical shop link get reported as digital. Digital-only products should be reported as TRUE, so that the purchase analytics reflect the real product type.

In ScreensManager, when sdi.Product is set, isDigital is true only when shop_physical_url is non-empty and shop_digital_url is empty. The comment above it describes that same condition. A physical-only product therefore logs is_digital TRUE, and a digital-only one logs FALSE. The two URL checks are simply attached to the wrong fields. I'll swap them so the flag means "a digital URL exists and no physical one does," and I'll fix the comment's example to match. I could instead negate the result, but that would turn "both empty" into TRUE, and that is wrong.

The edge cases stay the same by construction. When both URLs are set, or both are empty, the flag stays FALSE. Only the two single-URL cases flip. A test should build products with each of the four URL combinations and assert that is_digital is TRUE only for the digital-only one. Dashboards built on historical data will show a break at this point and probably need a note.